When a child's unbounded width is wider than the offered width (for example, an offer of 400 and an unbounded width of 520), the reporter leaves the child measured unbounded. The arrange then seats it too wide. The child should end up measured at the offer instead.

In the measure override, the last measure before the condition is the unbounded one. Its width becomes MinimumWidth when it is finite. The code then measures the child again at the constraint only when desired < constraint.Width. That is the wrong way round. A child that fits already has an unbounded measure that works for the arrange. A child that overflows keeps its 520-wide unbounded result, so the layout that follows works from the wrong measure. I invert the test to !(desired < constraint.Width) rather than writing desired >= constraint.Width. With the negated form, a NaN desired width also triggers the re-measure, so the child never keeps a measure I could not judge. An equal width now re-measures too, which does no harm. When the offer width is infinite, any finite desired width is smaller, so there is no re-measure, and none is needed. The class summary and the inline comment describe the old, backwards behaviour, so I correct both.

A test should use an offer of 400 and a child whose unbounded width is 520. It should check that the child's DesiredSize afterwards comes from the 400-wide measure, and that MinimumWidth still reports 520. A second case should use a child narrower than the offer and check that its unbounded measure is kept.